The goods-selection code looks up products and stock locations with `Get_商品` and `Get_库位`. These lookups hand back a plain object, so every caller has to cast the result to `o_Goods` or `o_NowLib` by hand. That is noisy. If a lookup ever returns the wrong kind of record, the mistake only shows up as a runtime cast failure. I want these lookups, and similar ones elsewhere, to give back their real record types, so callers read cleanly and type mismatches are caught when the code compiles.

Today the selection checks, the confirm path and the goods/stock change handler all call `Get_商品` or `Get_库位` and immediately cast the result to `o_Goods` or `o_NowLib`. They then test for null and read fields such as `f_商品类型`. In a sibling class those helpers are declared as returning object even though each wraps a single `Query_oByID` call. That is probably why the casts exist here: the helpers this class uses are likely declared the same way. The casts add nothing but a runtime failure point.

The fix belongs in the helpers' signatures, not in more casting. Once the helpers return `o_Goods` and `o_NowLib`, I can drop the casts at every call site. Null still flows through exactly as before, so the `_oGoods == null` message box path is unchanged. So are the `_goods == null` early return and the `_nowLib == null` stock rule. Typing the helpers means `biz_Goods.Query_oByID` and `biz_NowLib.Query_oByID` must themselves yield those types. If they don't, the conversion has to live inside the helper, and that still needs a look.

The same pattern shows up in neighbouring forms. `global.Get_oGoods`, `DbHelper.QueryObject`, `DbHelper.GetLib`, `biz_Goods.GetGoodsInfo_ByID`, `get_GoodsTypeInfoByNumber` and `GetLastOrderPriceHistoryByGoods` are all cast at their call sites. I'll clean those callers up in the same pass, after confirming each method's return type supports it. Behaviour should not change. The points worth pinning down are the ones that depend on null: a missing product still shows the warning, and a missing stock row with `is_允许无库存选择` off still blocks selection for type-0 goods. A normal product with stock should still load both records.